Two problems need fixing. In MFC mode, the current-position label drops the first two characters of the averaged value. It should show the same zero-padded value, with a leading minus for negatives, that the block path shows. Separately, the continuous-timing logic counts minute rollovers against the wrong reference. Elapsed time then drifts or jumps once a run passes a minute boundary.

For the label: in MFC mode `_currentPositionLabel` is set to `recvResult.Substring(2)`. This chops the first two characters no matter what they are, and it throws if the string is shorter than two characters. The label should match the padded format. Positive values are left-padded with '0' to width 10. For negative values, the minus sign is stripped, the digits are padded to 10, and "-" is put back in front, so the sign stays leading instead of being buried among the zeros. I branch on `commandPosTmp >= 0` to decide the sign. I still need to confirm that this variable holds the averaged value in this branch. A test should cover a positive value, a negative value, and a short string.

For the timing: when `inposBool` is true, `ContinueNowTime` is set to seconds*1000+ms within the current minute. A rollover is counted when that value is less than `ContinueLastTime`. But `ContinueLastTime` is the reference point where the interval started. Once now passes the reference and the minute wraps, now is less than the reference right away and stays less until that minute passes the reference second. So a rollover is detected at the wrap, but it keeps being counted on every pass in that window. The right check compares against the previous reading. I capture the old `ContinueNowTime` into a local before overwriting it, then compare against that local. When not in position, I reset `ContinueNowTime` together with `ContinueLastTime`, so the first in-position pass has a valid previous reading. Like the existing comment says, this only works if a pass happens at least once a minute. A test should step times across a minute boundary and check that `ContinueMultiTime` goes up exactly once per wrap.